The attached spell entity crashes its tick when the "entity-watchedattributes-spelleffects_rm" watched attribute has never been set on it. Every check on that attribute reads it with a null default and then calls Equals or Contains on the result. So an entity that is attached to a player but has no spell-effect string throws a NullReferenceException instead of simply failing those checks. I want a missing spell-effect attribute to act like "no barrier, not a casting spell". The entity should keep ticking normally, and the crash should not take the whole update down.

In the attached-to-player branch, the entity reads WatchedAttributes.GetString("entity-watchedattributes-spelleffects_rm", null) in several places. It compares the result with Equals against ESpellNames.barrier1 and barrier2 to tie its life to the player's barrier. It also calls Contains("casting") in five spots: when the player releases the right mouse button, twice when the player moves with a spell whose MoveWhileCasting is false, and twice on a jump. Each of these dereferences the returned string directly. If the attribute is absent, GetString hands back the default, which is null, and the member call throws.

The simplest correct fix is to pass an empty string as the default instead of null at every one of these call sites. An empty string never equals "barrier1" or "barrier2", and it never contains "casting". So a missing attribute falls through every branch exactly as a non-matching value would. That is the meaning I want: no effect recorded, no special lifetime rule. I could instead read the attribute once into a local and null-check it. That would be tidier, but it reshapes the control flow across several nested blocks. I could also swap to string.Equals or a null-conditional, but that leaves the null semantics spread around. Changing the default keeps each condition readable and the behaviour identical whenever the attribute is present.

I am leaving the other GetString call with a null default alone: "entitybehavior-castingtool-currentlyselectedspell-name_rm" on the player, which indexes FullSpellDictionary. Its failure mode is different. A null key to a dictionary indexer throws ArgumentNullException, and an empty string would just become a KeyNotFoundException. That needs its own decision, probably a TryGetValue, and it still needs a look but is outside this fix. The same goes for the LastCodePart(0) lookups on the held item. They assume a known spell code and a non-empty hand, and that is a separate concern.

Edge cases to keep in mind are these. The attribute may be absent entirely, or set to an empty string, and both now behave the same. It may also be set to an unrelated effect name that contains "casting" as a substring. That last case is unchanged, since Contains is still a substring match. The barrier check comment says a missing barrier attribute reads as 0. That concerns a different numeric attribute further in, and this change does not touch it.

A test should spawn this entity attached to a player without ever setting the spell-effect attribute, then run its tick through each path: right mouse up, movement with a MoveWhileCasting-false spell, and jump. It should assert that no exception is thrown and that the entity is not killed. A companion test with the attribute set to a value containing "casting" should confirm the entity still dies on release, movement and jump. A third test with "barrier1" should confirm the barrier-linked logic still runs.